Printing the cheque slip from the client screen's receivables grid fails or prints the wrong text for some rows. The "Banco" and "Loja/Unidade" fields are filled from the selected row. When one of those cells is empty in the database, printing can stop with a conversion error. When the cell holds a non-text value, the slip shows the raw value, not what the grid displays. The slip should print exactly what the user sees in those two columns, and print nothing when they are empty, so receipts can always be issued.

In the print handler of the Clientes class, the bank and store lines are drawn straight from dgvContasR.CurrentRow.Cells(8).Value and Cells(9).Value. Each value is drawn twice, once per half of the slip, at the left-margin offsets 70/470 and 110/510. Value is an Object. Passing it to DrawString depends on an implicit conversion to String. That conversion fails when the underlying column is DBNull, which probably happens for receivables recorded without a bank or store. Even when it succeeds, it ignores any DefaultCellStyle.Format the grid applies, so the slip can disagree with the screen.

I'm switching these four calls to FormattedValue. That property gives the text the grid itself renders. Its null handling goes through the cell style's NullValue, so an empty cell should print as blank rather than throw, and any column formatting carries over. I considered checking IsDBNull before each draw, or calling ToString on Value. Either would avoid the exception, but both add noise at every call site, and neither guarantees the slip matches what the user sees. FormattedValue handles both concerns in one place. The other fields on the slip, such as the cheque number, probably deserve the same look, but I'm limiting this to the bank and store lines.

The indices 8 and 9 are positional, so they rely on the column order of the receivables query. In other places, column names and positions are being adjusted alongside this, so I still need to confirm that 8 is the bank and 9 the store in the current grid. A test should open a client, select a receivable whose bank and store columns are null, and print. It should assert that no exception occurs and that blank text is drawn. A second test should select a populated row and assert that the printed strings equal the cells' displayed text.